Fingerprint enrollment on this screen has three problems. With an OA99 reader, the sensor LED stays on if capture fails partway. Captured images are written to the picture boxes straight from the capture loop, which can fail when it runs off the UI thread. With a Control iD reader on a station that is not connected to equipment directly but belongs to a module with online validation, no template or quality is produced, so enrollment cannot finish. The LED should always turn off, previews should update reliably, and those stations should get their template and quality from the server.

In the OA99 path, the code turns on the LED with AvzOpenLED, loops on CapturarDigital until each of the two readings reaches BIOMETRIA_QUALIDADE_MINIMA, and then calls AvzCloseLED. Nothing guards that sequence. If a capture throws, or the form is closed in the middle, the close call never runs and the reader's LED stays lit. I plan to wrap everything from the first capture loop through the second in try/finally and move AvzCloseLED into the finally. That turns the LED off however the block exits. The outer checks, including where dispositivoConectado comes from, stay as they are.

The previews are a separate issue. The progress bars already go through Util.ProgressBarSetValue(this, ...) behind an IsDisposed check, which suggests this code is expected to run off the UI thread. The four pbDigital1/pbDigital2 assignments, however, set Image directly, which can raise a cross-thread exception. I will route each of them through Util.InvokeIfRequired(this, ...) in both the OA99 and Control iD paths. The lambdas capture biometria1 and biometria2, which the loops reassign. If the invoke is asynchronous, the image shown could be a later reading than the one that triggered the update. That only affects which frame is displayed, but I should check how InvokeIfRequired dispatches. I am not adding an IsDisposed check before these calls. Whether InvokeIfRequired copes with a disposed form still needs a look.

For Control iD, the branch condition reads as (Conectar_equipamentos && ControlIdOnline()) or any active Control iD module with validacao_online. Inside it, an inner condition decides whether to build the template locally with FenlazaIDKitController.GetTemplate and GetTemplateQuality. That inner check probably requires the local equipment connection. A station that enters the outer branch only through the module query therefore falls through with biometria1 or biometria2 still null. The next step, SalvarImagem(..., biometria1.DigitalImage), then fails or the loop never progresses.

The fix is to add an else on each inner check that asks the server, through the SignalR hub client, to build the template: HubClientController.GetTemplateControlId(img, imgWidth, imgHeight). I will add a using alias for it, since the short name could be ambiguous with other controllers in this namespace. I considered turning on the IDKit path locally for these stations, but they are the ones configured without a direct equipment connection, so they may not have the library set up. Letting the server that validates online also produce the template keeps quality scoring consistent. I will also update the comment above the condition to describe the server route.

Edge cases: the hub call can fail or return null when the connection is down. The capture loop would then probably throw on biometria1.DigitalImage. What the hub method does on failure needs checking, and it may be worth a clearer message there. Latency matters too, since the loop calls the hub once per capture attempt until quality reaches the threshold. The offline branch that uses the reader's base64 template is untouched.

Tests should pin down three things. An exception thrown from CapturarDigital in either OA99 loop should still result in AvzCloseLED being called with the connected device. A Control iD station with Conectar_equipamentos false and an active online-validation module should populate biometria1 and biometria2 from the hub, with non-null DigitalImage and Qualidade. Running capture on a worker thread should update the picture boxes without a cross-thread exception.